The digital-I/O test class holds its own routine for running a search, opening the first found module and driving its screen. We now want tests for the analog input screen, which need the same flow but may open a module from a row other than the first. The flow should live in one place so both screens' tests share it.

Today OnModule in the DIO tests does the whole sequence itself. It calls Ui.Reset with the options, builds and shows frmMain, and clicks "startsearch" on the searchBar. It then registers a Ui.When watcher for the screen matched by IsDio, which runs the caller's steps and then btnExit through Ui.Steps at 300, then activates the form. Last, it selects item 0 in lstV. The analog tests need exactly this, only with a different screen predicate and a chosen row, so copying it would leave two versions to keep in step.

I'll move the sequence into the Ui helper as a static method. It takes the options, the row index, the screen predicate and the steps, and returns the main form so the test class can still dispose it. OnModule then reduces to one call with row 0 and IsDio, and the DIO tests should behave as before. The analog tests may open several modules in one test, so their caller should dispose the previous main before opening another. While in the helper, I'll have When and OnMessageBox return their Timer so a watch can be stopped by disposing it. A test should confirm that the existing DIO cases still pass and that an analog module opens from a given row.